The local list in MoonTerrain that collects the Apollo landing-site directions is called `offsets`. These are unit directions on the Moon, not offsets, so the name misleads anyone reading how SurfaceDetail is anchored. It should carry a name that says what the values are. Behaviour stays exactly the same.

Right now the terrain builder loops over LandingSites.Apollo and turns each site's latitude and longitude into a direction with MoonFrame.DirectionDeg. It collects these in a List<Vec3d> named `offsets`, then passes the list to SurfaceDetail when `detail` is set. Each entry is a surface direction picked out by a landing site, so "offsets" suggests a displacement that isn't there. I'm renaming the local to `flatSpots`. That matches the nearby comment saying the catalogue sites anchor the surface detail, and it ties the list to its source better than a generic name like "directions". The change is local. It touches only the declaration, the loop that fills the list and the SurfaceDetail argument.

Nothing else changes. The FlatHeight fallback, the GlobalPx argument, the patch list and the null when detail is off all stay as they are, so no test needs to change. An existing terrain test should still pass. I'd still check that SurfaceDetail's own parameter name doesn't keep the old misleading wording, because that would be the same confusion one level down. Other files are getting similar cleanups, such as `have` becoming `here` in Rendezvous3D and the autopilot doc comment.